Several things in the presentation editor behave wrongly. A new presentation ignores the colours and font sizes in the settings file. Import files with bare "\n" line endings are read as one long line per part. A change split read from an import file stays in use after that import, even when the user cancels saving it. Choosing Yes on the save prompt and then cancelling the file dialog still closes the presentation. Some edits change the presentation without the title bar showing it as unsaved. A cancelled Save As forgets where the presentation was stored. When sheets of one run are merged and laid out again, the run keeps the first sheet's custom header instead of its name, unlike the import.

Starting a new presentation builds a `Presentation` from the general settings, but `PresentatieEigenschappen` is never filled from `Eigenschappen`, so background colour, font colour and header size from the settings file have no effect. I will build a `PresentatieEigenschappen` from `this.provisieUniverse.Eigenschappen` and set it right after the presentation is created, before the control panel gets the reference. A test can write a small settings file, click New, and check `FontsizeHeader`, `Font_brush` and `Back_brush`.

The import splits each part of the file with a splitter that holds only "\r\n". An export with Unix line endings then gives one huge line per part. Adding "\n" as a second separator is enough. `Split` tries the separators in order, so "\r\n" is still consumed as a whole, and `RemoveEmptyEntries` drops blank lines either way. The existing import test should run as a theory with both line endings. A related problem is that the import can take its change split from the file, and that split stays in `WijzigingsVerdeling` afterwards. If the user cancels the dialog that would store it, later work still uses a split that was never saved. After `maakPresentatieUitImport` I will rebuild `WijzigingsVerdeling` from `Eigenschappen.getWijzigingVerdeling()`. When the user accepted the split, the stored split probably already holds it, so this is harmless. I only reset on the successful path, at the `return true`.

In `vraagOmOpTeSlaan`, the Yes branch calls `this.opslaan(false)` but ignores what happens. Cancelling the file dialog therefore still lets closing go on, and the changes are lost. `opslaan` does not report success, so I will not change its signature. I will return `!isDirty()` on the presentation instead: a written file leaves it clean, and a cancelled or failed save leaves it dirty, which keeps the presentation open. The doc comment should say so. The test is Yes followed by Cancel on close: the sheet is still there and the title still ends in " *".

Save As currently clears `Locatie` before it shows the dialog. A cancelled Save As therefore leaves the presentation without a location, and the title says not saved. Instead, the dialog condition becomes `elders || Locatie == ""`, and `Locatie` is only overwritten when a file is chosen. The Save As test should cancel once and then assert that `Locatie` still equals the earlier file.

Two edit paths call `setDirty` without refreshing the interface, so the " *" in the title appears late. One is the remarks handler, and the other is the path that ends with `ChangeSheetToPreview` on the active sheet. I will call `updateDeInterface` in both places. In the merge-and-relayout routine, `updateDeInterface` runs before `setDirty`, so the title is stale; the order has to be swapped. Tests should check `editor.Text` ending in " *" rather than `isDirty()`, because the title is the user-visible outcome.

Last, the relayout keeps `onthouden_header` from the first sheet of a run, so a merged run keeps a custom header such as "HAVO (1 / 2)". The import lays out a merged run under its name. When the same-name, same-day check decides the next sheet joins the run, I will set `onthouden_header = onthouden_naam`. A sheet that merges with nothing keeps its own header. I still need to check that the header is taken again from the first sheet at the start of each new run, so that one merge does not leak into the next run. The relayout test should include a lone sheet with a custom header and check that it survives.